The OptoCombFilterSize members use terse names like K3 and K11. They don't read as kernel dimensions, so the code and anything showing them to users is unclear. Give them names that state the square kernel size, such as 3x3 or 11x11, while keeping each size mapped to the same kernel width.

This switch turns an OptoCombFilterSize into the kernel width kX. K3 gives 3, K5 gives 5, and so on up to K11, which gives 11. Other values go to the default branch. The mapping is right. The trouble is the names: a reader has to guess that "K" means a square kernel. I'm renaming the members to the Size3x3 … Size11x11 form instead of adding descriptions or attributes, because the name itself then documents the shape. The numeric widths stay exactly as they are.

The enum declaration has to change too, along with every other reference. That probably includes UI bindings, settings serialization and default values. If the filter size is saved by name, old saved values would stop parsing, so the persistence path still needs a look. The member integer values should not change. A test should check that each renamed member still gives kX of 3, 5, 7, 9 and 11.